When a remote player grabs a networked object and then lets go, the object ends up in the wrong place and behaves wrongly. On release it is reparented to whatever the original-parent field happens to hold, because that field is never set. It also stays kinematic, so it no longer falls or reacts to physics. After a release, the object should go back to the parent it had before the grab. If the grab is what made it kinematic, it should become a normal physics body again.

The attachment handler reparents the transform to a hand on attach. In the None case it calls SetParent(m_originalParent), but nothing assigns m_originalParent, as the existing comment admits. The fix is to capture transform.parent at the start of the handler. I only do it when moving from None to a real attachment, so a hand-to-hand switch (left to right, say) does not overwrite the saved parent with a hand transform. That check has to run before m_attachmentState is updated, which is why it goes near the top, next to the network manager lookup.

The physics side has the same lopsidedness. On attach, a non-kinematic rigidbody is made kinematic with collisions off, but release only turns detectCollisions back on. I don't want to force isKinematic false on every release: objects that were kinematic by design would suddenly start simulating. So I record in a bool, m_madeKinematicOnAttach, whether this attach flipped the flag, restore it only in that case, and then clear it. A later grab of an already-kinematic object then leaves it alone. Objects that were kinematic to begin with also skip the attach branch, so their detectCollisions is never turned off there. The release path still sets it to true regardless, which is unchanged. Tests should cover three cases: grab then release restores the original parent; a left-to-right hand switch keeps it; and a dynamic body comes back dynamic while a kinematic one stays kinematic.